Several table-adapter query methods take parameters with placeholder names like p1 and p13. Callers and readers cannot tell which column each value is matched against without reading the SQL. The parameters should be named after the columns they bind, so the method signatures explain themselves.

FillByNotTahvilGirande takes a nullable bool called p1 and binds it to the placeholder in "TblHesab.IsActive = ?". Its summary also talks about "IsActive = p1". The name tells a caller nothing, while the neighbouring FillBy methods already name their parameter after the column, such as CustType. The same pattern shows up in FillByPayPerson, in TblBackupPathTableAdapter.ScalarQuery, where p1 is the ID, and in TblDetail's Insert, Update and UpdateByID, where p13 is Soud. I'll rename each parameter after its column and reword the doc comments to match.

This is a rename only. The positional "?" binding and the order of arguments stay the same, so the SQL behaves exactly as before. The one thing to check is callers that pass the value by named argument (p1: or p13:). Those would stop compiling and need a search. Existing query tests should pass unchanged. A useful extra check is that FillByNotTahvilGirande still excludes customers whose type is 'تحویل گیرنده' and still includes customers with a NULL CustType.